The book menu tests cover opening the book, the bookmarks and the page turns. They stop short of the point where a tap on a page starts play. That means a break in starting a level or minigame from the book would go unnoticed.

The suite should cover these cases:
- An open level's stand starts that level.
- A locked level's stand does nothing.
- A level in a location still locked by stars opens the location's unlock cloud, with the star count and the store option, and does not load anything.
- An unlocked minigame's stand starts it, and a locked one does not.

The test class already drives the book the way a player does. It opens the book, taps a bookmark such as "bookmark 1 yard" and settles the mesh. It has helpers to find a spread by section and an object on it. None of the existing cases follow a tap on a level or minigame stand through to what happens next. That is the step that matters most to a player, and a regression in the tap routing, the lock checks or the unlock cloud would pass the current suite. I am writing these as end-to-end taps on real objects, such as "left/level 1" on the Yard spread and "right/EggRun" on the minigames spread. Calling the handlers directly would skip the hit-testing and page layout that can also break.

For levels, I mark the Yard comic as played so the section opens without the comic in the way. Then I tap level 2 first, while it is still locked. I check that no scene becomes current and that nothing mentioning 't1-02' reaches the engine log. Then I tap level 1 and expect SceneManager to report "t1-01" and a "Level 't1-01'" log line. The order matters: the locked tap comes first, so that a loaded scene could not hide a wrongly started one.

The star-locked case needs the paid edition, so I wrap it in InPaidEdition. There, Park waits only on stars or a purchase, not on Yard. I finish Yard by giving its last level a score and mark the Park comic as played. A tap on Park's first level should then leave the "location cloud" showing. I check that it is not at its hide position, that its description reads "Stars: " with Persistence.TotalStars over Profile.NumberOfStarToUnlockTier(1), and that "body/by store" is active. Building the expected text from those values, not from a fixed literal, keeps the test valid if the thresholds change. I give it 60 frames so the cloud has time to move in. Nothing may load.

For minigames, I finish tier 2 by scoring its last level. That should probably unlock EggRun but not RabbitFlight. MinigamesManager.LastMinigameLoadedIndex looks like shared state that outlives a test, so I reset it to -1 first. A tap on RabbitFlight must leave it at -1. A tap on EggRun must set it to 2 and log "Level 'EggRun'", and the log must never mention RabbitFlight. Only this test class needs to change, since the helpers it relies on already exist.